In the Badge control, the static property-change callbacks CoerceKindValue and OnIsActiveChanged name their sender parameter with the single letter `c`. That name says nothing about what it holds and makes the handlers harder to read. Rename it to something descriptive, with no change in behaviour.

Both static handlers take an AvaloniaObject as the first argument. CoerceKindValue casts it with `as Badge` and calls the instance CoerceKindValue. OnIsActiveChanged pattern-matches it with `is not Badge` and returns early, then reads the new bool value from the event args. The parameter is called `c`, which is cryptic, probably a leftover from "control". I'll rename it to `obj`, which matches its declared type, AvaloniaObject. I'm not renaming it to `badge` because that name is already taken by the pattern variable in both handlers and would clash. A longer name like `sender` suggests event-handler semantics that don't apply here.

The change is purely local. Parameter names aren't part of the delegate signature, so any registration of these methods through AddClassHandler or a Changed subscription keeps compiling. The discard `_` and `e` stay as they are. No behaviour changes, so no new test is needed. The existing tests for Kind coercion and IsActive toggling should keep passing.